Settings chosen in the settings screen (resolution, quality, full screen, sound volume) are stored, but they may not show in the settings controls when the game next starts. Players expect their choices to still be there after a restart, and a test should prove it.

The settings test in SaveLoadTests already drives every settings control and checks that the values land in PlayerPrefs, for example AIMoveSpeed at 0.9 and playerName "Bob", and that the current player is renamed. It never checks the other half of the job: that a fresh start reads those values back into the controls. I am widening the Job 9 comment and adding that check. With Play.start I open SettingsBtn again and assert that ResolutionDropDown shows 3, QualityDropDown 1, FullScreenToggle on and SFXVolumeSlider 0.5. This reuses the same script harness as a player would, rather than peeking at PlayerPrefs. Whatever loads the controls at startup probably needs a look in other files.

Because the stored values persist on disk, the test must not leak them into later tests. So afterwards I delete playerprefs.json under Application.persistentDataPath and call EngineLoop.Reset. The GameTests move test also drops its trailing "wait 100", which probably follows from timing changes elsewhere.